The comments in the MenuTests test class still carry internal job codes: J20, J21, J22 and J23. They appear in the class summary and at the start of the comment above each test. Outside whatever plan those codes came from, they mean nothing to a reader, and they will go stale as the plan changes. The comments should describe what each test covers in plain words, with no tracking labels. Coverage and test behaviour must stay exactly as they are.

The MenuTests class covers four areas. The first is the bench actions menu, where Use opens the six actions, Close and Esc close it, and each button reaches its job. The second is terrain preparation under a blueprint fixed on sloping ground. The third is the build schedule with Run and Stop, kept across a relog. The fourth is the routine that builds the queue in order and removes its helper benches and chests. The class summary and each test's leading comment tag these areas with J20, J21, J22 and J23. Those labels add nothing the test name and the comment text don't already say, and someone reading the file cold can't decode them.

The plan is to drop the labels and keep the prose. For the per-test comments that means deleting the "Jnn:" prefix and capitalising the first word where the sentence now begins with "a" or "fixed". For the summary I remove the parenthesised codes and keep the list of areas. I won't reword anything beyond that. The comments already state the behaviour pinned down, such as the 15 stones the ground takes and the 45 s of game time before a helper bench comes down, and rephrasing them would risk drifting from what the asserts check. The multi-line comment on the routine test keeps its second and third lines as they are.

This is comment-only, so nothing in the test bodies changes and no new test is needed. The suite should compile and pass as before. Other files may carry the same codes and probably get the same cleanup; they still need a look so the labels don't survive elsewhere.